When a Windows Phone 8 run fails because the built XAP file has a different name than expected, the failure reason isn't reported clearly. Deployment failures should surface an error that includes the deployment output, and a test should cover this case.

The RunReportsWhyItFailed theory already covers three failure causes: no connected device, a pin-locked device, and a missing Native.dll that breaks the Visual Studio build. Each case sets up the problem, calls Run, and checks that the thrown Exception message contains an expected phrase. There is no case for the build succeeding while the deploy step can't find the XAP it expects. That happens when the project's output name doesn't match, and the user should then see why deployment failed.

I'll add a fourth case, "other xap name". It rewrites MyGame.csproj after Build so that "MyGame_$(Configuration)" becomes "Other_$(Configuration)". The build then produces a differently named package, and the message must contain "Deployment failed. Output:". Editing the csproj is better than deleting files, because it reaches the deploy step through a real build. The runner code that raises this message still needs checking to confirm it includes the deploy output.